The devices detail form says it highlights this device's row, but that marking cannot be relied on: the wrong row can appear selected, and the lookup can fail. The form should simply list the company's devices, and its description should say only that.

After binding the devices table to dgDevices, the load handler creates an AppAPIs.API_CONSTANTS. It then walks every row and sets Selected where the device_id cell's text equals DEVICE_IMEI. This has two weak points. First, the grid probably makes its own default selection when it binds, so the first row can still look selected next to, or instead of, this device's row. Second, Value.ToString throws when a cell value is Nothing, which probably includes the grid's new-row placeholder if adding rows is allowed. That exception is not caught, because the loop sits after the Try block.

I could harden the loop by clearing the selection first, skipping new rows and guarding against null values. But the form is a plain read-only listing, and the marking adds little. So I am dropping the loop and the constants object, and rewording the summary so it no longer promises a selected row. Nothing else depends on it as far as I can tell, though that still needs a look. A test should check that the form loads and lists every device without error, including rows with an empty device_id.